The weapons tests, and the shared `Battle.Aim` helper they use, get their angles from the engine's own math helpers: the shortest turn between two headings and the atan2 bearing to a target. Other test suites are moving off the engine's angle helpers too. These tests should work out those angles themselves so that the torpedo checks do not depend on engine math. The torpedo firing solution, the hit and miss headings, and the aim bearing must stay the same, within the same tolerances.

Today the torpedo test reads the firing solution from the "Torp. " entry in `targetInfo` and folds it into a signed turn with `Mathf.DeltaAngle`. It then uses `Mathf.DeltaAngle` again to check that the hit torpedo runs within ±5° of the u30 heading plus the solution, and that the miss runs 15° past the hit. `Battle.Aim` turns the camera onto the target with `Mathf.Atan2(d.x, d.z) * Mathf.Rad2Deg`. Those are the engine calls I want out of the suite. The `Mathf.Rad2Deg` constant can stay.

For the signed turn I am using the shared `Play.Delta(from, to)` helper, which computes ((to − from) % 360 + 540) % 360 − 180. In C# the remainder keeps the sign of the dividend. The first step therefore lands strictly between −360 and 360, and adding 540 makes the value positive before the second modulo. The result falls in [−180, 180). `Mathf.DeltaAngle` probably puts an exact half-turn at +180 rather than −180. That difference does not matter here. The solution is only used as a bearing to drag to and as an offset added to the u30 heading, and −180 and +180 are the same direction. The ±5° window is nowhere near that edge either. For the bearing I call `Math.Atan2` directly and cast the double result to float before scaling, so the string passed to `ManualCameraZoom.x` keeps the same float formatting it has now.

The same substitutions are being made in the view, effects and database tests, so the whole suite uses one definition of these angles. A test must still pin down three things: aiming at the Liberty gives a solution whose torpedo runs within ±5° of it, the torpedo fired 15° off stays 15° off within that tolerance, and the turn afterwards leaves the Liberty with more than 0.1 total damage.